Int32 is being dropped as a supported tensor dtype across the library. The safetensors codec still lists an Int32/"I32" entry, so it no longer builds. The codec should handle only the remaining dtypes, and the sharded save should follow the library's lighter argument checking.

The codec keeps one table of entries, each pairing a Dtype with its safetensors tag, a writer and a reader. The Int32 entry maps to "I32" and reads and writes with ReadInt32 and (int) casts. Once Dtype.Int32 disappears from Dtype, from Tensor's DtypeOf and from ModuleRegistry's list, that entry no longer compiles, so I delete the row. I could instead widen "I32" data to Int64 when reading. I won't, because the table should stay a plain one-to-one mapping. That means a file carrying I32 tensors probably fails as an unknown dtype, and I still need to check which error that path raises.

The sharded save also loses its ThrowIfNegativeOrZero guard on maxShardSize, in step with the checks being pared back in ShapeMath. A zero or negative size is then no longer rejected at entry, and how the shardBytes accounting behaves with it still needs a look. Round-trip tests for the remaining dtypes should still pass. Any test that relies on Int32, or that expects a zero shard size to throw, has to be removed or rewritten.